The routine that builds the list of standard `Messages` gives each entry a bare number as its `StatusCode`: 0, -1, 101 through 105, 107, and 112 through 114. Nothing near those numbers says what they mean, so anyone who checks a returned status has to compare against the same unexplained integers. I want each message's status to be a named state that says what it represents, such as a weekend, a holiday, an overlap or zero hours. Existing callers that rely on the status values must keep behaving the same.

Right now the message table is a long run of `strList.Add(new Messages() { ... })` blocks. Each block pairs a short `ErrorCode` string ("OK", "Failed", "xW", "xH", "D", "DA", "O", "FG", "SR", "ZH", "ZD") with a hard-coded integer `StatusCode`. The numbers are 0 for OK, -1 for Failed, 101 to 105 for the weekend, holiday, duplicate, approved and overlap cases, 107 for the date-order error, and 112 to 114 for the missing supervisor, zero hours and zero days cases. The only way to read the meaning of 103 is to find the block it sits in. Any caller testing for it repeats the literal.

The code already points to a state enumeration, `ObjectState`, and I plan to use it instead of adding new constants or a second lookup. Each literal maps to a member: 0 to `Unchanged`, -1 to `Detached`, 101 to `HasWeekend`, 102 to `HasHoliday`, 103 to `RequestExist`, 104 to `APPROVED`, 105 to `Overlaps`, 107 to `Dateerror`, 112 to `NOSuperEmail`, 113 to `ZeroHrs` and 114 to `HasNoWorkingDays`. Some names are odd, such as `Detached` for failure and `NOSuperEmail` for "Supervisor is required." I'm not renaming anything here. What matters is that each member's underlying value matches the old number, and I need to confirm that against the enum definition before relying on it.

The `-1` and the 100-range values are not implicitly convertible to an enum. So the `StatusCode` property on `Messages` is not typed as `ObjectState` today, since it accepts `-1`, and needs to be. I have to check that declaration. I also have to check every place that reads `StatusCode`: comparisons against integer literals, arithmetic, and serialization to a client. If it goes out as JSON or into a view, it should still produce the same numbers and not member names. Some entries in this method don't appear in the list above, such as whatever sits between the overlap and date-error entries and the ones before the supervisor entry. I'll review them in the same pass so the table is consistent.

This fits with the nearby cleanup of redundant conversions: `Convert.ToDateTime` on values that are already `DateTime`, `Convert.ToDouble` on a `double`, and casts to `IQueryable` and `IEnumerable` on results that already have those types. None of these should change behavior. The aim is only that the code states its intent.

A test should build the message list and, for each `ErrorCode`, assert two things. It should check the expected `ObjectState` member, and check that casting that member to `int` gives the same number as before. That pins down the compatibility guarantee. It should also check that the `ErrorCode`s in the list are unique, so a lookup by code stays unambiguous.